The archive load methods in GameArchive and GameArchiveArray store the loaded object in a local variable only to return it on the next line. That adds clutter without purpose. The loaders should read more directly, and what they return and how they behave must stay exactly the same.

Both Load overloads in GameArchive check their inputs first. One returns null when gd is null or IsNullData() is true, and the other returns null when egid is null. Then each calls InternalData.Load<GameArchiveData> with a key from GetKey and keeps the result in a local gad, which it returns right away. The GameArchiveArray loader does the same with a local gaad. Nothing reads, checks or logs these locals in between, so they add nothing. Returning the call directly gives the same value and keeps the guards, the Debug.Log line and the key computation unchanged.

I am not adding a null check or other handling of the loaded result. That would change behaviour and belongs in separate work. Other loaders probably follow the same pattern and are worth tidying in the same pass. No new test is really needed, but existing load tests should still pass, including the null-input paths returning null.